The records API client can list and delete a patient's phone calls, but it cannot log a new one. Staff need to record incoming and outgoing calls with who they spoke with, what was reported and the advice given, then see the call as the server saved it.

RecordsApi already has DeleteCallAsync, which goes through the shared Send helper to patients/{patientId}/calls/{callId}. For calls there is nothing that posts. I want to add a method that POSTs to patients/{patientId}/calls with an anonymous body of calledAt, direction, spokeWith, reported and advice. It passes the JSON response through the Object helper, takes its "call" property and builds the result with PhoneCall.Read. That follows the same Send/Object pattern as the other calls, so serialization and error handling stay in one place. Returning the server's copy rather than echoing the inputs matters because the server may assign an id or normalize fields.

Direction stays a plain string, documented as IN or OUT. I am not adding an enum here, which keeps the change to this method. calledAt is also passed through as a string. I should still look at how the server expects its timestamp format. A test should check the HTTP method, the URL and the JSON field names, and that a response shaped like { call: {...} } comes back as a PhoneCall.